Several view-model dispose paths cast attribute facade properties such as Label, Help, Units, Size and Class to IDisposable before calling Dispose. The casts are redundant noise that hides intent and may trip analyzers. The disposal code should call Dispose on the properties directly, with behaviour unchanged.

Today, inside the lock on _lockObject and after UnsubscribeAsync, the dispose path calls ((IDisposable)X)?.Dispose() on Label, Help, MaximumValue, MinimumValue, Scaling, ViewMax and ViewMin. Units is cast without a null-conditional, so a null Units throws there. The cast only compiles if these property types can be converted to IDisposable. It adds nothing if they already expose a public Dispose, which they probably do, since the sibling parameter view models are being cleaned up the same way. Before relying on that, I still need to confirm the facade types implement IDisposable publicly rather than explicitly. An explicit implementation would make the direct call fail to compile.

I keep the null handling exactly as it is. The ?. stays where it was, and Units stays non-conditional so its null behaviour does not change quietly. The same cleanup applies to EnumeratedItemSet, BitEnumeratedItemSet, IndexItemType, ListOfRanges and the Size/Class members in the parameter view models. A test should check that disposing the view model still disposes each facade exactly once, and that nulls are handled as before.